The fault list window does not hold on to the selected fault's SPN, FMI and freeze-frame readings, so the double-click help path has nothing to read them from. Selecting a fault should keep those values where that handler can use them.

The form keeps the reported DTCs in lstFaultBytes at form level. The selected fault's SPN and FMI are probably not kept there. Nor are its freeze-frame readings: speed, odometer and temperature, both raw and in the chosen units. The double-click handler's help path probably refers to these names, so it either does not compile or cannot see values worked out elsewhere. I need to check every place that assigns or reads them, and check for local declarations with the same names that would hide the fields.

I'll declare them as private members next to lstFaultBytes, so the selection code and the help path share one copy. Passing them as arguments would change every call site. The units go in the comments: speed in m/s, odometer in km, temperature as Integer °C and Double °F. This keeps the converted values apart from the raw ones. A test should select a fault, double-click it, and confirm the help path gets that fault's SPN and FMI rather than empty strings.